When the mall opens, its search, help and share panels should start hidden and appear only when the player asks for them. The mall test should check this, and the blank-search test should open the search panel by clicking first instead of typing into a panel that is already showing.

The test ASecondVisitAsksNothingAndABlankSearchChangesNothing currently opens the mall and then types straight into m_UISearchGoods/m_inputName. It then clicks OnClickSearch as though the search panel were already visible. That means nothing in the test guarantees that m_UISearchGoods, m_HelpUI or m_SharePhotoCtrl begin hidden. If one of them starts visible, it could cover the goods list, and the test would still pass. I want the test to check the starting state right after Open, before anything else touches it. It should assert that none of the three parts is active.

After that check, the test should click UI_Mall/OnClick_SearchGoods to bring the search panel up the way a player would. Only then should it enter the blank text. The rest stays the same: a blank search changes nothing and the list still shows 4 items. I'll also update the comment above the test to describe the hidden start. The mall's window setup probably needs a look to make sure these parts are actually hidden when it first opens.